In the settings comparison view, the local flag `areFlagsEqual` is set to true as soon as any field differs. Its name says the opposite, so a comment is needed to warn readers. The name should say what the flag really means, so the "Настройки идентичны" check reads correctly, with no change in behaviour.

Right now the loop over `identities` reads each field from both blocks. It sets `areFlagsEqual` to true whenever `CommonUtils.Compare(value1, value2)` fails. After the loop it adds the "Настройки идентичны" row only when the flag is still false. The logic is correct, but the name is inverted. Only the "Despite its name" comment stops a reader from misreading the condition. I rename the flag to `anyFieldDiffers`, which matches how it is set. The comment then only needs to say when the flag becomes true.

I keep the polarity as it is instead of flipping the flag to a true-by-default "all equal". That way each assignment and the final `!` test stay exactly the same, with no risk of a logic slip. The duplicated `Compare` call next to it stays untouched, since the aim is naming only. A test should check two cases: identical blocks give the single "identical" row, and one differing field gives its diff row and no "identical" row.